The azimuth selection control has names that no longer match what the code does, which makes it confusing to maintain. The load handler is still named after an old tab rather than the control it belongs to. The one slider handler wired to all three sliders carries a leftover "_1" suffix. The pie-drawing routine calls its second parameter a sweep angle when callers pass an end angle, and a comment has to apologise for the mismatch. I want these names to say what they mean, with no change in behaviour, so the next reader isn't misled.

Today the control is named "AzimuthSelection" in its designer setup, but its Load event is wired to a handler called AzimuthTab_Load. That handler is empty, so the name is the only thing wrong with it. Still, it suggests the code belongs to a tab page class that this control no longer is. I'll rename it AzimuthSelection_Load, which is the name the designer would produce for this control.

The shared slider handler is trkEndingAngle_ValueChanged_1. The designer wires it to trkStartingAngle, trkDivisions and trkEndingAngle. Three keypad button handlers also call it directly with null arguments, so a value typed on the keypad gets saved. The "_1" suffix carries no meaning, and it reads as though another handler by the plain name exists. I'll drop the suffix. Once it's gone, the handler is named after one slider even though it serves all three. A more generic name would be more honest. But I want to keep this to a cleanup the designer tolerates, and the doc comment already says the handler is wired to all three sliders. So I'll remove the suffix and leave the rest of the name alone.

DrawPie takes aStartAngle and aSweepAngle. The body copies the second into a local called sweepAngle. If that value is below the start angle, it adds Math.Abs(360 - startAngle) to it. The comment admits the incoming value is really the end angle "whose name says sweep". I'll rename the parameter aEndAngle and trim the comment so it no longer apologises for the mismatch. I'll keep the worked example of 300 and 40 giving 100 degrees. I'm leaving the local variable and the arithmetic exactly as they are. The local starts out holding the end angle and only becomes a sweep after the wrap adjustment. I'm not restructuring that here, because this is meant to be a rename with identical behaviour. The code after the wrap check probably treats the value as a sweep, and that still deserves a look. Calls to DrawPie pass positional arguments, so the parameter rename doesn't affect them, provided none use a named argument.

The part to get right is consistency between handler names and their wiring. InitializeComponent subscribes the handlers by name for the three ValueChanged events and for Load. Every one of those references has to move with the rename, or the build breaks. The three keypad click handlers (btnBlankout1_Click, btnBlackout2_Click, and the one before them) must be updated the same way. The designer.cs split isn't in play, because InitializeComponent lives in the same file. I should still search the project for any other reference to the old names, such as another form calling the handler. Nothing should, since the handlers are private.

There are no real edge cases in behaviour, because nothing executes differently. The one risk is a missed reference. That would show up as a compile error, or as a handler quietly left unsubscribed if the designer regenerates and drops a subscription it cannot resolve. After the rename I'll open the control in the designer to confirm it still loads and that the events panel lists the new names.

A test should confirm the wiring survives. Moving any of the three sliders should still save all three values and clear the thumbnail. Pressing each keypad button should still save the typed value. The pie for a wrapping range, such as start 300 and end 40, should still draw a 100-degree sweep.